The tower tests only check the main tower game's boot. The bistro and detective (Detective Magic) variants have no coverage. Bistro should walk its own flow into a round on the tower board. Detective should start straight into a round, with no tower view-model, and its debug magic button should be bound to the round's board. The harness also needs to build the detective scene's button slots so that last check can run.

The existing tests boot the tower game and then check that the menu bar's magic button appears under the modal hierarchy. Nothing covers the other starters. Bistro goes through BistroManagerStarter and should end up on a GameTowerBoardV2 with the TowerModal open. Detective skips the tower view-model and starts a round directly. Its debug scene has buttons sitting in slots under the starter object. The harness's AddStarter currently creates a bare "NavigationStarter" GameObject plus the game's root objects, so the detective buttons probably have nowhere to attach.

I'll add a StarterSlots table to the harness. For "detective" it names board_magic_button and board_powerup_undo. AddStarter creates one child per slot, gives it a "Slot" component with its labels field set, and only then adds the starter component, so the starter finds its slots when it initialises. Games without an entry behave as before. For the tests, each one waits up to 30 seconds until GameKlondikeBase.Instance exists and gameStarted is true. Bistro asserts the starter type, the board type and the TowerModal path. Detective asserts that no TowerVM exists and that DebugMagicButtonLarge is under NavigationStarter/board_magic_button. Its MagicButtonWithQuantityBoardV2.myBoard must be the same object as GetUserBoard(), which pins the wiring and not just that the button exists.